When a workspace opens, the cards' panel data is loaded in one silent pass: the display data behind each card's captions and then the cards' attachment properties. On a large workspace nothing shows how far the load has got, and opening the same cards again repeats work that is already done. The load should run in stages and report each step with its context and its completed and total counts. It should skip cards whose display data is already loaded and end with one final report that marks the panel load done. Users then see real progress.

Today the loader's general entry point takes a set of objects, loads their display data, and then calls NotifyDisplayPropertiesChanged on every IViewModelBase among them. That way bindings refresh only once the data is complete. It knows nothing about workspace cards. It takes no progress sink, does no batching, and keeps no record of what has already been loaded. A caller that wants to hydrate every card on a canvas can only pass all of them in at once and wait. It gets no feedback until the whole thing finishes.

I want a dedicated entry point for the card panel that takes the card items directly. Each CanvasItemViewModel carries both an Id and a ModelObject, which is why I need the SolreTro.Project.UI.ViewModel import. I filter out null items and items whose model object is not an IViewModelBase. I count the cards already in the caller's loaded-id set as completed from the start, so the progress bar does not restart at zero on a second pass. The remaining cards go through the existing LoadAsync in chunks of eight. Reusing LoadAsync keeps its per-object display-property notification, so each chunk's captions refresh as soon as that chunk is loaded, and I do not need a second load path. After each chunk I add its ids to the set and report a NodePropertyMetadata step with the running card count.

Attachments work differently. Loading them card by card would cost one related load per card per attachment property. Instead I walk each card's ModelTypeMetadata and collect the properties marked IsAttachment. I group the (model object, property name) pairs by name and issue one LoadRelatedAsync per name with the distinct model objects. The total for this stage is therefore the number of property names, not the number of cards. The stage enum's documentation covers that: completed means cards done, and total means attachment loads. If no card has an attachment property, I skip the attachment stage and its callbacks entirely.

The load reports through two channels. The IProgress receives RelatedLoadProgress records with a context name. The stage callback is awaited at PropertyPhaseStarted, after each property chunk, at AttachmentsStarted and after each attachment load, so the caller can update its own UI between steps. Both are optional, so I null-check each before use. At the end I always send a PanelHolds report with completed equal to total equal to the card count. That includes the empty case, where it reports zero of zero, so the caller still learns that the load finished.

Around this, the stage enum and the callback delegate need to exist next to the loader. The workspace code in CanvasPaneControlViewModel probably has to own the loaded-id set across loads and pass in its loader, progress sink and callback. I still need to look at exactly where that call goes.

Tests should pin down several things. Nine unloaded cards should produce two display-data loads, with property progress reported as eight and then nine of nine. Cards already in the set should be neither reloaded nor double-counted, and the set should hold every card id afterwards. Items that are null or lack a view-model model object should be ignored. Attachment loads should be issued once per distinct property name with distinct objects. The stage callback should fire in order with the right counts, and no attachment stage should appear when there are no attachment properties. The final PanelHolds report should always arrive last, with the card total.